The application's Triggers tab only knows about the old repository monitors. It reads them from the repository-monitor tables, so an application's resource monitors, such as a Git repository monitor or a scheduled job, never appear there. Its "run now" link also asks the service to run a repository monitor rather than a resource monitor. The tab should list every resource monitor and scheduled job that belongs to the application, each named by what it does. The run-now action should ask the service to run that resource monitor. Users then see and drive the triggers that actually fire builds and scripts.

Today AutomaticBuildTriggerTable loads rows through RepositoryMonitors_GetRepositoryMonitorsAsync, filters them by application, and orders them by RepositoryMonitor_Name. The run-now link calls RefreshRepositoryMonitor, which looks up the repository monitor and sends RunRepositoryMonitorExecuter. Triggers are now stored as resource monitors, with a monitor definition, a ResourceMonitorTrigger and per-monitor states. A Git monitor or a ScheduledJobMonitor created for an application therefore never reaches this table. That is the whole gap.

I'll read from ResourceMonitors_GetResourceMonitors(applicationId). It returns the monitors and their states, and I'll group the states by ResourceMonitor_Id. Inactive monitors are left out unless IncludeInactive is set. I'll build each row from ResourceMonitorModel.TryCreate, so the row is named by its trigger action and typed by what it watches. That should give text like "Git Repository Monitor (triggered-repo)" and "Execute script nightly on localhost". It's better than patching names in the table, because the edit pages probably already describe monitors through that model. The delegate and both AjaxMethods become RefreshResourceMonitor(resourceMonitorId), and they call RunResourceMonitorExecuter.

On the application page, the privilege check used the repository monitor's ApplicationGroup_Id. The resource-monitor row I read for this doesn't carry that column, so I'll pass null for the group and keep Application_Id. The row is found by searching ResourceMonitors_GetResourceMonitors().ResourceMonitors_Extended for the matching id, and a missing id still falls through with null. The administration page keeps its Monitors_ManageMonitors check unchanged. One case needs care: a scheduled job runs on its own schedule. A run-now link only makes sense for the other monitor kinds, which run when the service's resource monitor runner takes a pass.

The test should create an application, a secure Git repository resource, a Git monitor whose trigger does DoBuildWithPipeline, and a ScheduledJobMonitor that runs a custom script. It then fetches ApplicationAutomaticBuildTriggersPage and asserts both descriptive names are present. It also asserts there is exactly one RefreshResourceMonitor link, that the link's id is the Git monitor's, and that posting it sends exactly one "Resource Monitor" runner message. Capturing that message needs the ServiceListener from DeploymentAndExecutionPagesTests, so that class has to become internal rather than private.